The event tests for the cash register have two weak spots. In the Corte X test, when the detail value comes back empty, the assertion crashes on the decimal conversion. The failure then shows a conversion error and loses the diagnostic message with the row count, detail, fund and captured messages. The foreign-currency cash ("Efectivo OM") test only covers the 10 and 5 bills. I want it to also cover the 2 and 1 denominations and three serials. It should check the running paid amount after each bill and confirm that the final paid figure matches the amount due.

The Corte X test's checks begin with a single combined assertion. It requires `filas > 0` and `CDec(detalle) = CDec(fondo)`. `AndAlso` short-circuits, so an empty grid already gives a clean failure. But if rows exist and `detalle` is an empty string, `CDec("")` throws before `Assert.True` can build its message. We then lose the interpolated string with `filas`, `detalle`, `fondo` and the joined `Mensajes`, which is exactly what we need when this fails. The fix is to add a `detalle <> ""` check before the conversion in the same `AndAlso` chain. An empty detail then fails the assertion with the full message instead of throwing. I could wrap the conversion in a `Decimal.TryParse` instead, but a plain emptiness guard keeps the assertion as one readable line.

The Efectivo OM test registers serials through `Frm_EfectivoOMSeriales` and then drives `Frm_EfectivoOM` by pressing denomination buttons. Today it uses serials "A10" and "B05", presses `Btn_d10` then `Btn_d5`, and expects the paid field to read 10 and then 15. That never touches the small denominations. I'll switch to serials "A02", "B01", "C05" and loop over `Btn_d2`, `Btn_d1`, `Btn_d5`, reading `txt_Pagado` after each click. I'll call `Olvidar()` before each click. I expect it resets whatever the test harness has collected so earlier prompts or messages don't interfere with the next press, though I should confirm what it clears. After the loop I'll also record `txt_aPagar`, so the list holds four values.

The assertion then becomes: four entries, the first equal to 2, the second equal to 3, and the third equal to the fourth. That pins the running sum for the first two bills. After the 5 it only requires the paid field to match the amount-due field, rather than a hard-coded 8. The sale total may differ from the bill sum, and I want to check how the form reconciles the last bill against the amount due. I still need to confirm that is the intended behaviour of the paid field, and that the change flow through `Frm_VueltoEfectivoOM` still runs with these amounts. The later checks stay as they are: moneda is "EUROS", the euro amount is converted within ±0.02 using `TasaUsd` and `TasaEuro`, and the `CobrosLINE` rows for 'Efectivo OM' are looked up through the invoice's `NCobro`.

Separately, the delivery-note totals loop reads the discount by position (`Cells(5)`). Reading it by the "MontoDescuento" column name matches the other lines in that loop and avoids a silent break if the column order changes.